When a path's pending changes collapse to "added", the normalizer describes them as "normalized from add/delete to added". The "replaced" and "deleted" outcomes use "normalized from delete/add to …". Every collapsed group should carry the same message shape, with only the net type differing. That keeps summaries uniform for anyone reading them, and tests can assert them the same way.

The loop finds where the first "deleted" and first "added" events fall in `ordered`, and computes `existsAfter` from whether the last "added" comes after the last "deleted". If a delete comes before an add, it merges to "replaced" or "deleted" depending on `existsAfter`. Otherwise, if `existsAfter` holds, it merges to "added", in a separate branch with its own hard-coded text. If neither holds (for example an add later undone by a delete), nothing is emitted and the loop continues. Two nearly identical `MergeChange` calls with different wording are how the inconsistency crept in.

I'll fold the choice into one value: `existedBefore` is the existing delete-before-add test, and a nullable `netType` resolves to "replaced", "deleted", "added" or null. There is then a single `MergeChange` call whose message interpolates `netType`. The branch outcomes stay the same; only the "added" message text changes. A test should pin the uniform message for all three outcomes. It should also confirm that a group with no net effect still produces no entry.